In the vertical enemy generator, the direction flags are named backwards: `isDown` makes it move up and `isUp` makes it move down, and a comment has to explain the mismatch. The names should match the motion so the script is easy to follow, with the sweep behaviour unchanged.

Right now `isUp` sets the velocity to negative `speed` and `isDown` sets it to positive `speed`. `isDown` starts true, so the generator first moves up. At y >= 4.5 the flags switch and it moves down. At y <= -4.5 they switch back. The movement works. Only the names are inverted, which is why the comment has to spell out the swap. I could fix this by flipping the velocity signs instead. That would also mean flipping the initial value and both boundary assignments, so it touches just as much and is easier to get wrong. I'd rather swap the two names throughout and replace the comment with one that describes the sweep.

The initial value has to move with the rename, so `isUp` starts true and the first move is still upward. If both flags were ever true, the later `if` would win. After the rename that is still the upward branch, so even that case behaves the same. Both fields are private, so probably nothing else refers to them, though that is worth a quick search. A test should check that the starting velocity is positive `speed`, that it becomes negative `speed` once y reaches 4.5, and that it turns positive again at -4.5.